When the database call in GetModule fails, the module swallows the error, logs it, and hands back an empty LiveTabs. If anyone then saves that object, the stored layout is overwritten. A database error has to reach the caller instead of looking like an empty layout. A related problem: a module whose stored row holds no data is treated as having no row, so saving tries to insert a second row when it should update the existing one.

Today GetModule calls GetLiveTabsByModuleId inside its try block. Every exception, SQL failures included, therefore lands in the same catch that handles malformed XML, and the caller gets an empty LiveTabs. An outage or a missing table looks exactly like a module with nothing configured, and a later save replaces the real layout. I'll move the lookup out of the try so database exceptions propagate. Only the deserialisation stays guarded, because a corrupt stored document should still degrade to an empty object, as the summary comment says. A test against a database without the LiveTabs table should expect a SqlException from GetModule.

The same helper is used in the write paths, and they have a related flaw. GetLiveTabsByModuleId turns a SQL NULL into "" through DBNull.ToString, so null means there is no row at all, while "" means a row exists with no data. WriteModule and the serializing save both test with IsNullOrEmpty, so a row with NULL data gets an insert rather than an update. Comparing against null keeps the two cases apart. Inserting only when there is no row, and updating otherwise, matches what the helper's comment should say. I'll rewrite that comment and the GetModule summary to describe the new behaviour.